The Balloon's controller prefab was built for a time when joints did nothing. Its head and body float at fixed heights and carry target joints left at their defaults, and the header comment says joints do not pull. Now that joints work, defaults like that could yank the head and body to odd places, or leave them stuck while the balloon moves. The head should hang just under the balloon and the body just under the head. Each should start at rest where its joint holds it, so nothing snaps at spawn. The header comment should describe the real behaviour.

Right now the balloon body sits at height 24 with a 3 by 4 box. Its "Target" child is at the balloon's own centre. The head is built at 18 and the body at 15, both with zero gravity. Each gets a bare TargetJoint2D from head.Add and body.Add, with the anchor and target left as they come. The comment explains this away: joints did not pull, so the parts simply stayed put. Now that joints are live, those defaults matter. Nothing says where each joint should hold its part, and BalloonMovement probably steers the joint targets toward the "target" transform. A target at the balloon's centre would drag the head up into the balloon's collider.

I'll move the Target child down to -4.5, which puts it at 19.5 in the world, well clear of the balloon's bottom edge at 22. The head is built at that same 19.5. The body hangs from a point 2.2 above its centre, so it is built at 17.3. With 2 by 2 boxes, the head spans 18.5 to 20.5 and the body tops out at 18.3, so nothing overlaps at spawn.

Rather than write out the anchor and target settings twice, I'll add a small static helper. It adds the joint, sets its anchor to a point above the part's centre, and sets its target to a height. Both parts then start exactly where their joints want them, so there is no jolt on the first frame. I considered relying on auto-configured targets taken from the spawn positions. I prefer to state the numbers, because the layout should not depend on the order in which things are built.

The head and body keep their boxes on the ignore-camera layer, so the camera's edges still do not push them, and the header comment will say so. I also rewrite the comment so it says the head hangs under the balloon, the body hangs from the head, and the strings stretch between them. I should check that BalloonMovement moves the joint targets the way I expect, and that the string pivots still line up at the new heights.

A test should build the prefab and check four things. Each joint's anchor, mapped into world space, equals its target at spawn. The head sits below the balloon's collider without touching it, and the head and body boxes do not overlap. The head and body colliders are still on the ignore-camera layer.